Error logs and message-box titles from the tray commands, the main tray window and the console entry points are meant to name the method where the exception was caught. The current-method-name lookup they rely on probably does not reliably report that method. Each report should identify its actual catch site.

Every catch block in the command class passes ReflectionUtil.current_method_name to MyOutput.LogException. The tray window does the same, and also uses it as the MessageBox title. The console code uses it with an extra empty string argument. Because this is a member access, the lookup probably runs in a context that has nothing to do with the caller, such as a property getter or a value fixed once. If so, the name it yields does not reliably match the method that caught the exception. That would make the logs misleading exactly when they matter.

I am switching every call site to an explicit method call, get_current_method_name(), which resolves the name at the point of the call. The helper itself still needs a look. If it walks the stack, it should probably be kept from being inlined so it does not skip the frame it should report. The predicate catch path, which per its comment leaves the command enabled, should keep that behaviour. A test should call the helper from a known method, ideally inside a catch block, and assert that it returns that method's name.